Requests made through the shared HTTP service sometimes carry the wrong session cookie, or none at all. This happens when calls overlap, or when a call that skips authentication runs next to one that does not. The cookie is held as state on the shared client, so parallel requests interfere with each other. Each GET and POST should carry exactly the cookie its own call asks for. Downloading a remote file to a local path should not send the session cookie. It should also give back an empty string, not a file, when the device is offline or the server answers with a non-success status.

Right now `Get` and `Post` both take the client from `GetClient()`, call `DefaultRequestHeaders.Remove("Cookie")`, and then add `Settings.SessionCookie` back when it is set and `skipAuthentication` is false. That client is probably shared. If so, the default headers are common state across every in-flight call. One request can remove the cookie while another is being sent. An unauthenticated call can also go out with a cookie that a concurrent call just added. The existing comment aims to prevent leaking between calls, but mutating shared headers cannot do that once calls overlap.

The fix is to stop touching `DefaultRequestHeaders` and build an `HttpRequestMessage` per call instead, with `HttpMethod.Get` or `HttpMethod.Post`. The cookie goes on `request.Headers`, and the message is sent with `SendAsync`. For `Post`, the form-encoded `StringContent` becomes `request.Content`. Locking around the header mutation would serialise all traffic, and a separate client per call wastes connections, so a per-request header is the natural choice. The request messages are not disposed here. That probably matters little, but it is worth a look.

The method that turns a URI into a local path currently fetches through `GetBytes`, which does not take a `skipAuthentication` argument. I will route it through `Get(uri, token, skipAuthentication: true)` so file downloads never carry the session cookie. It should return an empty string when `_networkService.IsConnected` is false or when the status is outside 200–299, and only use `ByteContent` on success. That keeps the documented "empty string instead of a path" behaviour explicit rather than relying on zero bytes. Other callers of `GetBytes` may still rely on default headers and should be checked.

Tests should cover three things. Concurrent `Get` calls with and without `skipAuthentication` must each see only their own cookie. The download method must return empty when offline, and must not issue a request in that case. A 404 or 500 response must also give an empty string.